The code that keeps the remembered bank-account list for tax-invoice printing tests its stop conditions with double-negated comparisons such as `!(str != "")`. They are hard to read and easy to get wrong. Rewrite them in direct form so maintainers can follow the list logic. Behaviour must not change.

The routine scans the per-office config keys "세금계산서인쇄_계좌번호_<office>_<index>". It stops at the first empty slot or records insertIndex when the stored value equals _sValue. It then shifts entries down one slot. That shift stops on an empty value, on reaching insertIndex, or after writing slot 11. Every one of these tests is phrased as a negation of an inequality, and the last loop exit is a negated conjunction, `!(index != insertIndex && index < 11)`. Each needs mental De Morgan work to read, which is where off-by-one mistakes creep in.

I'll rewrite each test in its direct form: `str == ""`, `str == _sValue`, `shifted == ""`, and `index == insertIndex || index >= 11`. For strings, `!(a != b)` is exactly `a == b`. The De Morgan expansion keeps the 11-slot cap and the duplicate stop unchanged. Nothing else in the routine needs to change. A test should pin down that a duplicate moves to slot 1 without being repeated, and that a full list still drops whatever was in slot 11.